When an exception report e-mail carries no SQL, XML or extra data, the `|XMlouSQL|` placeholder stays in the HTML body as literal text. Reports look broken and confusing. The body should show that block only when there is content, and nothing at all otherwise.

Today the exception e-mail body is assembled in `corpoHtml`. `sqlOuXml` collects the SQL or XML and, when `DadosExtras` is not empty, adds the indented JSON of the extra data. The replace of `|XMlouSQL|` runs only when `sqlOuXml` is not empty. When it is empty the template marker is never touched, so it reaches the reader as raw text. The fix is to always replace the marker. It becomes a `<pre>` block with the HTML-escaped content when there is something, and an empty string when there isn't. I considered wrapping an else branch, but a single conditional replace is shorter and makes it clear that the marker can never survive.

I'm also dropping the unused `JaldaTo.Exceptions.RegistraValmelor.Models` using here. It is removed in a sibling file too. A test should build a report with no SQL/XML and no extra data and assert that the body does not contain `|XMlouSQL|`. A second case should check that content still shows up escaped inside `<pre>`.